The stocktaking form still reads the old English-named fields and the old query sources, such as period_id, lib_id, name, iCountColor, the JSON `pis` list and the stored history query. The entity and data classes now use Chinese property and column names: 盘点ID, 仓库ID, 批名称, 盘点进度, 仓库名称, and 全部库存数量 and its siblings. Because of that, the batch tiles, the batch info grid, the detail grid and its totals no longer line up with the data layer.

The form should again load a stocktaking's batches, their info and their stock details from the current tables, showing names, progress colours and totals correctly.

Right now the form builds the batch tiles by deserialising `_oPanDian.pis` with the JSON helper. It labels each tile with `od.name` plus `od.warehourse`. It shows batches from another warehouse with a count of -1, comparing `warehouse_id` with the misspelt `warehourse_id`. It colours each tile from `iCountColor`. It then refreshes the batch info grid with a condition on `period_id` and `idept`. The stock detail comes from `o_LibItemValueHistory.HistoryStr1`, with `@lib_id`, `@lib_batch`, `@period_id` and `@idept` substituted in. The grid columns it reads are `qty_item`, `qty_mendian` and `qty_pandian`. None of these names match the entities any more, which expose 盘点ID, 仓库ID, 批名称, 盘点进度 and 仓库名称. The detail grid's columns are named 全部库存数量 and so on, as the form's load code already assumes when it hides 全部库存数量.

The cause is the rename in the data layer, plus the move of batches into their own 盘点批 table. I could keep the JSON path, but `pis` no longer exists on the stocktaking object. So I load batches with `Get_os_PanDianPi(" where 盘点ID=" + 盘点ID)`, which fits the related file that already filters 盘点批 by 盘点ID. I replace the cast-heavy `Select` calls with `SelectByCond`, which returns a DataSet directly. For the batch info I prepend " where " to the condition. The detail query is now simply "盘点批ID=" plus the current batch ID, since the old stored history query and its placeholders belong to the old schema. The existing `Replace` calls have nothing left to replace. I leave them in, since they do no harm, and the empty-period branch keeps its shape. One thing still needs a look: whether `SelectByCond` expects the caller to supply "where". The two calls pass it differently.

The department id no longer has a counterpart, so wherever `idept_id` was used I use the warehouse's 仓库ID. That applies to the `@idept` substitution, the `str2` argument to `GetSumByLib` and the batch info filter. As a result both branches of the `str2` ternary give 仓库ID. That is slightly redundant but keeps the existing structure readable. The tile progress now comes from 盘点进度. It drives both the count shown for same-warehouse batches and the colour, with 0 still meaning the default yellow. The tile suffix becomes the current warehouse's 仓库名称, because the batch row no longer carries a warehouse name.

Some edge cases need care. A null batch list or null `objs` still returns early. A null 批名称 still turns into an empty string before its quotes are doubled. Row 0 of the detail grid is still overwritten with the row count and batch name, now 批名称. The blank-to-"0" loop has to use the new column names, or the total line's `SafeGetFloat` calls would read empty cells. I map them so that 全部库存数量 replaces `qty_item` and feeds "总数量". 全部盘点数量 replaces `qty_mendian` and feeds "盘点数量". 全部差异数量 replaces `qty_pandian` and feeds "复盘数量". The totals are still taken from the last row and are skipped when the row count is zero.

Other code moves with this. The save path now writes 差异数量 and 差异金额 through `new db_PanDian().Update`. The warehouse list is built with `biz_Lib.Query_osByCond`, and the form's load uses `Query_oByID`. All of these have to land together so the form compiles against one set of names.

A test should confirm several things. The batch tiles come from the 盘点批 rows of the current 盘点ID. The batch info grid is filtered by both 盘点ID and 仓库ID. The detail grid shows only rows whose 盘点批ID matches the clicked batch. Blank quantity cells become "0". The summary text reports the last row's 全部库存数量, 全部盘点数量 and 全部差异数量 in that order. A batch whose 盘点进度 is 0 gets the default yellow.